The test checking that ContinuousAngleValue leaves an angle exactly half a turn away blocks a test thread synchronously while it waits for the call to finish. I want it to wait without blocking, keep the timeout guard against an endless loop, and report a timeout clearly.

Right now the test hands KinematicStatic.ContinuousAngleValue to Task.Run and calls Wait(5000) on it. That holds a thread until the call returns or five seconds pass, and stores the result in done. The next assert checks that done is true. A hang then shows up as a bare false assertion. Blocking on a task inside a test is also something xUnit analyzers usually flag. I'll make the test an async Task and await the work through WaitAsync with a five-second TimeSpan. That keeps the guard, and on expiry it throws a TimeoutException, so the done flag and its assert can go.

The ref captures inside the lambda still work, because current and angle are locals captured by the closure and the lambda sits outside any await-sensitive ref use. After the await, the assertion that angle stays 180f is unchanged. The test should still pin down two things: that the call terminates within the limit, and that a half-turn angle comes back untouched. Nothing else needs to change.